The shared configurator session interface now expects the main configurator window to answer a wider set of calls from the tree view, panels and editors, and the window cannot yet answer them. It needs to show a node type's help and the functions panel, and list which nodes reference a node or its subtree, for example before a delete. It should supply node icons and media images, and play a sound node's file. It should export a node with its subtree to a file, import such a file under the selected node, and step back and forward through the selection history.

The window already carries part of the session contract, with methods such as RefreshSubnodes, which rebuilds a subtree through TreeView.RecreateSubTree. The interface now also lists ShowFunctions, ShowHelp, FindExternalUsages, GetIcon, GetImageFromArray, GetMedia, PlaySound, ToggleMessagingAsync, ImportNodeAsync, ExportNode, Undo and Redo. The window has to implement all of them before the tree view and editors can call them through the interface. I will build on what the window probably already has: ShowSettings, SelectedHost, GetNodeCopy, WebClient, the Configuration tree and the tree view's ImportNodeAdd, GoBack and GoFwd. Each of these still needs a quick check that it exists with the shape I am assuming.

Some of these calls cannot be fully served yet. The functions panel depends on a parameters control that does not exist, so ShowFunctions falls back to ShowSettings for the host. That is better than throwing, because the menu entry stays usable. Toggling messaging has no counterpart in this configurator, so ToggleMessagingAsync throws NotSupportedException with a clear message instead of pretending to work. For ShowHelp, I look up the type string through NamespaceBrowser.GetNodeTypeInfo and show the display name and info text in a message box. If no info is found, I show the raw type string.

FindExternalUsages needs the most care. I walk every host in Configuration. I skip hosts with no node object, and hosts at or below the given path, because references inside the subtree being deleted or moved are not external. For each remaining host I read every setting property whose type derives from ReferenceBase. I skip indexed properties, because GetValue with null arguments would fail on them. I then test whether the referenced host's path lies at or below the target path. The at-or-below test must compare against the parent path plus NodeHost.PathSeparator, not a bare prefix. Otherwise a sibling named "AB" would count as lying below "A". Each hit is reported as the host's path with the property name in parentheses, so the user can see which setting to fix.

For images, the bundled icons are blank placeholders, so GetIcon returns one empty bitmap per size. It keeps that bitmap in a dictionary under a lock, because the tree may ask from more than one thread. It clamps the size to at least 1, because a Bitmap of size zero cannot be created. GetImageFromArray decodes the bytes and scales them to the requested size when the size is positive. It copies into a new Bitmap so the source stream can be disposed. GetMedia first uses the buffer the ImageReference already holds for that size. Otherwise it downloads the referenced host's media through WebClient and stores it back with SetMediaBuffer, so later calls skip the download. It returns null when there is no reference or no data. PlaySound downloads a sound file and plays it with a SoundPlayer, and does nothing if the server returns nothing.

Export serialises GetNodeCopy of the selected path with BosSerializer, so the file holds the server's current copy of the subtree. Import deserialises a NodeHost and hands it to TreeView.ImportNodeAdd under the selected host. It returns a completed task, because the interface is asynchronous while the work here is not. Both use a shared file filter and do nothing when no node is selected. Undo and Redo map to the tree's back and forward navigation, which is selection history, not an undo of edits. The XML comments say so to avoid confusion.

Tests should cover the following. FindExternalUsages must ignore references from inside the subtree, must not match a sibling that only shares a name prefix, and must report the property name. GetIcon must return the same instance for repeated sizes and treat 0 as 1. Exporting a node and importing it again must round-trip through the serializer.